The player harness starts by loading the main menu directly, so it skips the intro scene the real game starts with. Runs should start at the intro and let it hand over to the main menu by itself. If that handoff fails, the run should stop with a clear error instead of going on without a menu.

Today the entry point calls Boot.Start and then Boot.LoadMainMenu, which drops the player straight into the menu. That means nothing exercises the intro or its transition into the menu, even though a real launch goes through it. I'll have Boot load the "Intro" scene instead and step frames until a MainMenuUI exists and the intro scene is no longer loaded. Both conditions matter: finding a menu while the intro still lingers isn't a completed handoff. The wait is capped by StepFrameLimit so a stuck intro can't hang the run, and the call returns the menu, or null if the menu never appeared.

Back in Main, a null result prints "The intro did not move on to the main menu" to stderr and returns 1 before --new-game or --load are processed. Those options depend on the menu being present. I'll also update the usage comment so it says runs now start at the intro.